Winning a power-mode battle currently does nothing useful. The battle state is set to Over, but the player is left sitting in the battle scene. A power-mode win should close the door and go to power mode's end scene, the same way the limit, boss and level modes go to their end scenes when they win.

Today the win branch in BattleManager destroys the pool and sets BattleData's state to Over. It then switches on PlayerData's m_curBattleModel, and only BATTLE_LIMIT, the boss mode and the level mode load a scene from there. The comment says this directly: any other mode stays in the scene. BATTLE_POWER falls through, so a power-mode win freezes the player in the "test" scene with nothing to leave by. The power lobby sets BATTLE_POWER before it loads "test", so this mode does reach this path.

I want a BATTLE_POWER case that calls UIMgr.ShowDoor(canvas, "close") and loads "EndPower" in the door's callback. That matches how the other modes leave with a door. A default branch is the wrong fix, because endless should end only on death, and I'll rewrite the comment to say that.

The "EndPower" scene has to exist and be in the build settings. The limit case builds a PassData first, and I should check whether the power end scene also needs one. A test should win a power fight and assert that the scene becomes EndPower.